The admin video edit page cannot do its job yet. An administrator has no way to add a video, edit an existing one, or delete one from the back office.

Opening the page should show a form: empty when adding, pre-filled when an ID is given. The form covers title, sort (chosen from the sort picker), picture, address, type, summary, text, video file, width, height and whether it is shown in the movie. Saving needs a title and a valid sort. Saving or deleting should return to the video list. Without this, videos can only be managed directly in the database.

The class today is a plain `Partial Class` holding compatibility helpers. `ReplaceBadChar`, for example, just forwards to `ASPX_System_CheckAdmin`. Nothing in it reads the request, writes a form, or touches `SytaVex_Video`, so the page has no behaviour. The image edit page and the video and image sort pages are in the same state and get the same treatment alongside this one. I am following the same pattern in all four so they stay alike: a `Flash_Page_Init` that first runs the const and admin-check inits, then branches on a request value. I am also making the class `Partial Public`, probably so the entry point can be reached from wherever the page is driven.

The flow reads `Result` and `ID` from the request. With `Result=Save`, I read the title and `SortID` from the form and look up the sort's `SortPath` in `SytaVex_VideoSort`. An empty title gives "Enter the video title." A sort that yields no path gives "Pick a sort." Either message goes through `ReturnMsgBox` with an empty target, which probably ends the response and sends the user back. Otherwise, `ID = 0` inserts a row with `AddTime` set to `Now()`, and a non-zero ID updates every editable column but leaves `AddTime` alone. Both end with "Saved." and a jump to `/System/VideoList.aspx`. `Result=Del` deletes by ID and returns to the same list. With no action and a non-zero ID, I load the row joined to its sort name so the form can show it. If the row is missing, the user gets "There is no such video." and is sent back to the list.

For the SQL I could build strings and pass each value through `ReplaceBadChar`, since the class already offers it. Instead I want a small private `Query` helper. It wraps an `ADODB.Command` on `Conn`, appends each value as an input parameter of type 12 in `?` order, and returns whatever `Execute` gives back. That keeps quoting out of my hands, lets one helper serve select, insert, update and delete, and matches what the sibling pages use. For non-select statements, the returned recordset is simply ignored.

There are several edge cases. `Val` turns a missing or junk `ID` or `SortID` into 0, so 0 reliably means "add". A `SortID` that matches no row leaves `SortPath` unfilled by the lookup. That check relies on `SortPath` being empty beforehand, which I should confirm for the class field. Width, height and the display flag go through `Val`, so blank input becomes 0. Every value echoed into the form except the sort ID, width, height and add time is passed through `Server.HtmlEncode` after being forced to a string, since database nulls would otherwise break concatenation. The "shown in the movie" select marks Yes whenever `Val(FlashDisplay)` is non-zero. `AddTime` is printed only when editing. Each exit path calls `Flash_UnloadIncludeFiles` before leaving.

The sort picker is opened in a popup at `/System/SelectSort.aspx?Datafrom=Video`. The form gives it hidden `SortID` and readonly `SortName` fields with those ids to fill in. I still need to check that the picker writes into exactly those ids for the Video source. I also need to check that `/System/VideoList.aspx` exists as the return target.

A test should cover these cases. Saving with a blank title or an unknown sort returns the matching message and writes nothing. Adding stores the right sort path and an add time. Editing changes fields but keeps the add time. Deleting removes the row. Opening an unknown ID shows the not-found message. A title containing quotes or angle brackets comes back encoded in the form.